When the dome driver restarts on a day its daily start script has already run, the script runs again. Every startup clears the "start script was raised" flag, even though the settings already record that today's run happened. A restart on the same day should keep that flag. The rise and set times of the chosen daily object (for example the Sun) must still be worked out, so rise-based start and set-based finish keep working.

Right now Old_Day_Number is 0 until the first call, and DayOfYear is never 0. So the first pass after startup always goes into the day-change block. That block stores the day in Def_Daily_Start_Script_OldDayNumber, recomputes the planet, clears the raised flag and writes everything to the driver profile through Config_Read_Write_to_Registry. The day number is saved but never read back at start. That is why the flag is lost on every restart and the start script fires twice. I'll seed Old_Day_Number from the saved setting where it is first set up. That code is elsewhere and still needs a look. With the seed, a same-day restart skips the block and keeps the flag.

Skipping the block also skips the planet calculation, so Planet would stay empty and the rise and set offsets would use nothing. After the block I'll check whether Planet.Name is Nothing. If it is, I'll call Get_Planet with Def_Daily_Object_Selector and then Calculate_Current_Sun_Moon_Position with My_Date. A separate "first run" boolean would do the same job. But checking the Planet itself says directly what is missing, and it also covers any other path that leaves Planet unset.

One edge case: the saved value is only a day of the year, so a restart exactly one year later would match it and keep a stale flag. That seems unlikely to matter in practice. A test should set the saved day to today with the raised flag True, restart, and check two things: the start script does not run again, and the Sun's rise and set times are computed.